The face editor's save button is now labelled DONE after the restyle, but the test that checks face tweaks are saved and loaded with the preset still clicks SAVE. The test needs to click the button by its current label so it keeps checking that saving and reloading the tweaks works.

TweaksAreSavedAndLoadedWithTheFacePreset drives the example through a script of commands. The first run opens the editor, applies BIGGER, TURN LEFT and FLIP, clicks SAVE, then dumps prefs. The second run, after Eyes, clicks RESET FACE and then SAVE. After the restyle, the button that used to say SAVE now says DONE, so "click SAVE" in either run probably finds nothing. The Customizations.Face-0 entry would then never be written, and the assertions would fail for the wrong reason.

The fix is to change both scripts to "click DONE". I'm not adding a fallback that accepts either label, because the test should follow what the UI actually shows. I'll add a short comment saying DONE is the button the restyle labels SAVE, so the rename isn't mistaken for a change in behaviour. The expected values stay as they are: the prefs line for Face-0, the localScale, localEulerAngles and flipX values after reload, and that prefs no longer holds a Face- customization after the reset. Those assertions still pin down that saving persists the tweaks and that resetting clears them. Other tests that click SAVE in this editor may need the same change, and that still needs a look.